In the PORX_MT060020CA model class, the Prescription Status and Responsible Party properties carry no property metadata, unlike properties that serialize correctly. As a result, the formatter probably omits or mishandles statusCode and responsibleParty when rendering or parsing messages. Both should be treated as required members, in the correct order, so messages conform.

Today the statusCode property (Prescription Status) has only RealizationAttribute(Name="statusCode"), a DataTypeConverter type converter and a "Required" category. The Responsible Party property has only RealizationAttribute(Name="participation") plus editor and converter attributes. Neither has the PropertyAttribute that the formatter probably relies on to find the element name, structural kind, conformance and sort order. So the serializer likely skips them, and the "Required" category is only a designer hint that nothing enforces.

I'll add a PropertyAttribute to each. statusCode is NonStructural and Required, with SortKey 3 and DefaultUpdateMode Unknown. responsibleParty is Traversable and Required, with SortKey 4, and its XML name differs from the realization name "participation". The sort keys have to fit between the neighbouring properties' keys, which I still need to check. A test should round-trip an instance and assert that statusCode comes before responsibleParty, and that leaving either one unset is reported as missing required content.